The volume helper that sums quantities over an element's children is hard to read. Its locals have cryptic names such as `df`, `se` and `do_e`. A child count is computed and never used. The doc remarks list `AnnotationHelper GetVolume` as the key function, but the class is `VolumeHelper`. I want the method and its header to say plainly what they do, so the direct-measure and solid-fallback routes can be followed at a glance. Summed volumes must not change.

Today the method walks `children` and adds each child's volume to a running total. It first tries `AnnotationHelper.Instance.GetVolumeProperties` on the child. If that succeeds, it adds the result and uses `continue`, so the child is not counted twice. Otherwise it converts the child to a `SolidKernelEntity` with `Convert1.ElementToBody`. It skips the child if that does not return `BentleyStatus.Success`. It then builds a temporary element in `GeometryHelper.DgnModel3d` with `DraftingElementSchema.ToElement` and measures that. The logic is fine, but the names hide it. The same name `df` holds the result in both routes. `se` and `do_e` say nothing about being a body and the element made from it. `fi_cout` is assigned and, as far as I can tell, never read.

I plan a pure rename. `childVolume` replaces `df` in both routes, `body` replaces `se`, and `bodyElement` replaces `do_e`. I will drop the unused count. I'm not restructuring the try/continue flow or pulling the fallback into its own method. That would be easy to suggest, but it would mix a behaviour-sensitive change into a cleanup and make review harder. The remarks will name `VolumeHelper GetVolume` as the key function. The referenced-file line stays as it is, since the helper still calls into `AnnotationHelper`. Sibling helpers are getting the same kind of renaming, so this one should match them.

Nothing observable should move. A check should cover both routes. A child measured directly must be counted exactly once. A child that fails direct measurement but converts to a body must be counted through the temporary element. A child whose conversion fails must add nothing. The total should equal what the method returns now for the same set of children.